In the ConsumeTextSegments comments for the v25 and v26 branches, the description of where SFT and UAC are read is wrong. They say SFT is read after the PATIENT group and UAC last. The code actually reads SFT first, then UAC, then EVN, then PATIENT. The comments should say that, so nobody reorders the reads on a false premise.

In the v25 branch the code calls PopSegmentParseAndCheckRequiredArray<SFT> first, then pops EVN, then runs ProcessGroupArray<PATIENT_BAR_P02>. The comment above that call says SFT is read after the PATIENT group. In the v26 branch SFT is popped, then UAC, then EVN, then PATIENT. The comment there says UAC is read last among the named segments and that anything after it falls to the custom-segment step. Both comments contradict the calls beneath them. The call order is what decides which stacked segment each parser receives, so a wrong comment here invites a harmful "fix".

I am correcting the text, not the code. The sibling message classes are getting the same wording fix, so this keeps them consistent. The sentence warning that moving the SFT line changes which segments the group takes stays, because it is true. The rest of this file, probably including its GetER7 ordering comment, still needs a look for the same stale wording. No behaviour changes, so no test is needed. If I want a guard anyway, a v26 parse with SFT, UAC, EVN and PID in sequence would pin the order down.